The business classes, including bTrnLocker, still route every caught exception through the old VSTLError helper. The project's error-wrapping routine is now LANVOVEXError, and the business layer should use it consistently. Every Catch block should wrap errors through the current helper, still passing the method name and g_modName, so that failures are reported the same way everywhere. Doc comments that name the helper should match.

Today bTrnLocker's FillProperties, FillRs, GetRecord and InsertUpdateRecord each catch an exception and throw whatever VSTLError(ex, methodName, g_modName) returns. The summary comment on FillProperties also says the index error is rethrown through VSTLError. The same pattern appears in sibling classes: bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails and bCurrWiseBranchDtl. The need is to move all of them to LANVOVEXError, which probably has the same (exception, method, module) signature. Before relying on that, I still need to check where it is defined and that it returns an exception that can be thrown.

I'm only renaming the call. The arguments, the Finally blocks that set Obj to Nothing, and the null-handling logic all stay as they are. A shared wrapper method or a base-class handler would be a larger refactor that this rename doesn't need. I'll also fix the doc comments, both here and in bDPGRepaymentSchd's g_modName summary, so they don't point to the old helper. After that, a project-wide search for VSTLError should find no remaining calls. A test should confirm that FillProperties on an empty rsMain still throws, with the exception built by the new helper and carrying "FillProperties" and the module name.